Dismemberment tracking and spawning in the body part manager have gaps. When a lower arm is knocked off randomly, the loss is not recorded, so later logic still treats that arm as present. The whole head can also be broken off more than once, or after part of it is already gone, which duplicates heads and effects. Spawned limb pieces can also appear at the wrong angle whenever the character is rotated. Losses should be recorded accurately, the head should come off only once, and pieces should spawn matching the socket's orientation.

The random arm branch picks right or left by whether `randomChoice` is below 0.5. It calls `TurnOffPartVisual` on the chosen bone and plays blood particles at the first lower-arm socket. It never adds anything to `m_bodyPartsLost`, so that set stops matching what is visible. In each branch I add `BodyPartType.armRight` or `BodyPartType.armLeft`. I reuse the existing set and don't add new bookkeeping, since that set is presumably what other checks already query. I still need to check whether those arm types are the right entries here, or whether a lower-arm type is expected instead.

`BreakOffHeadWhole` spawns the whole-head prefab and moves headwear onto it, with nothing guarding a repeat. I return early if the set already contains `headWhole` or `head3`. `head3` probably marks the last stage of partial head damage. Otherwise I add `headWhole`, `head1`, `head2` and `head3` together, so every partial head path also sees the head as gone. Whether `head1` or `head2` alone should also block the whole-head break is unclear, so I leave that condition as it is for now.

`SpawnPart` passes `location.transform.localRotation` to the pool's `Spawn`. That is only correct when the socket's parents have no rotation, which explains pieces turning wrong on rotated characters. The position is already world space, so I switch to `transform.rotation` to match it.

Tests should cover four things. A random arm loss should leave the matching arm type in the lost set. Calling `BreakOffHeadWhole` twice should spawn one head. It should spawn none once `head3` is lost. A part spawned from a rotated parent should come out with the socket's world rotation.